Several places repeat the same block of property settings that turns a CheckBox into a flat, image-before-text toggle button: ShrinkEX's button setup, the panels' button helpers, and the form's AddButton. The copies can drift apart. Consolidate them so all of these buttons are styled consistently from one place.

In ShrinkEX, InitializeButton sets a CheckBox's Appearance, AutoCheck off, flat style with zero border, image and alignments, name, text, location at (left, 5), size 80×25, TextImageRelation.ImageBeforeText and UseVisualStyleBackColor. The same sequence appears in the form's AddButton, in a panel AddButton with a computed grid location and size 110×25, and in SetToggleButton. Only location, size and a few per-site tweaks differ. I'll pull the common part into a static InitButton on ExForm that takes name, text, image, Point and Size. A static helper can be called from panels that don't derive from the form, which an instance method would not allow.

Edge cases: the form's AddButton centres text when image is null, so that check moves to the caller and runs after InitButton. SetToggleButton needs ImageAboveText, so it sets that after the call. ShrinkEX can call the helper directly, keeping its Anchor line first. A test should check that a ShrinkEX button keeps every property it had before: location (left, 5), size 80×25, MiddleRight text and AutoCheck false.